In the SmsSync.Tests recurrence round-trip test, the re-read recurrence patterns sit in single-letter locals `w` and `y`. Further down, the assertions are hard to follow, and it is easy to mix up which pattern belongs to the weekly appointment and which to the yearly one. The locals should get descriptive names so the test reads clearly. Test behaviour stays exactly the same.

The test saves a weekly and a yearly appointment, then reloads each through new Appointment(...ItemId) and takes its RecurrencePattern. It checks the weekly mask (Monday | Friday), the interval of 2, the 10 occurrences, and the yearly June, day 3 and end date of 2030-06-03. The two reloaded patterns are held in `w` and `y`. Those names are terse, and they sit right beside `weekly` and `yearly`, the in-memory objects used again afterwards when the test clears the pattern. A reader cannot easily tell that the assertions run against the persisted copies and not the originals.

I'll rename them to `storedWeekly` and `storedYearly`. The prefix says these are the values read back from storage and keeps the pairing with the originals obvious. Every use sits in the same block, so all the assertions just switch to the new names. Nothing else changes: the expected values, the IsRecurring check and the later Clear()/Update() step on `weekly` stay the same. The test should still pass exactly as before, which is the only thing to confirm.